Two drilldown behaviours have no tests. First, when a second drilldown row pairs the operator ">" with the value "NULL", that row has no condition of its own. Counting should then tell the user the criteria cannot be evaluated and report no records, rather than quietly counting with the first row's condition. Second, a drilldown can be included under the same code as a line already included. Each line should then return its own records at its own percentage. Both need tests so they do not regress.

The existing drilldown test builds rows through helpers like CountDrilldown, Drag and Pick, and checks counts for single fields. Nothing checks what happens when a later row cannot form a condition. A second row on TotalOrders with ">" and "NULL" is such a row. The risk is that the count code reuses the condition from the row before it and returns a number that looks valid. I am extending that test rather than writing a new one, because it already has the form and the rows set up. Clicking btn_DDCount_Click should then give exactly two messages: "Please check your selection criteria as they cannot be evaluated." and "Your selection returned no records". Forms.ClickAnswering captures both, in order, so the test can pin them down.

For the shared code, I open a fresh form and include PUR ">" "5". I switch to rad_Drilldown and confirm that the Gold LoyaltyTier drilldown counts 10. Then I include it as "DD" under PUR_01_I, the code of the line already there. I set that line's percentage cell (column 8, row 0) to 50 and run btn_CumCount_Click, which should raise no messages. The assertion reads columns 3, 5, 6 and 9 of dg_Include and expects "PUR_01_I|15|15|8" and "PUR_01_I|10|5|13". So each line keeps its own records and is sampled by its own percentage, rather than the two being merged because they share one code. Nothing beyond the tests changes.